Single-window player login gets stuck in several cases. If the server returns a body that is not valid JSON, parsing throws and the loading screen never goes away. A response with no player data or no match list can also throw. When the connection comes back after the no-internet delay, the screen is hidden but the login is never resent, so the user has to start it again by hand. Login should recover on its own in all three cases.

The response handler decrypts the body and calls JObject.Parse with nothing around it. The existing comment already says that invalid JSON throws there and the loading screen stays on. I wrap the parse and catch JsonException. In the catch I call HandleNoResponse and break out of the case, so malformed content goes down the same path as a missing response and opens the retry popup. I catch JsonException, not every exception, so other errors still surface and are not hidden. A bit further down, the handler reads GameData.Instance.loginSingleWindowPlayer.data.matches directly. I change that to null-conditional access so a null player or a null data object gives a null matches value instead of throwing. The code after it needs a look to confirm it handles null the same way it handles an empty list.

In the delay callback, when IsInternetAvailable is true, the code only logs and calls SetNoInternetScreen(false, true). I add a call to APIforLoginSingleWindowPlayer with the stored singleWindowAPIPayload so the login retries by itself. Tests should cover three things: a non-JSON body reaches HandleNoResponse, a null data object does not throw, and a restored connection fires exactly one new login request.